The Intel HEX reader has several problems. Files that contain a Start Linear Address record cannot be loaded; parsing fails with "not implemented". Corrupted lines are accepted silently because the checksum field is read but never checked. When parsing throws partway through a file, the file stays open. Writing a line back to text also renders the record type field wrongly instead of as two hex digits. The reader should reject corrupted lines, accept standard 32-bit files, release the file reliably, and round-trip lines correctly.

The loader opens a StreamReader on _filePath and loops, calling IntelHexLine.Parse on each ReadLine until it reaches the EndOfFile record. It calls reader.Close() only after the loop finishes normally. Any exception from Parse skips that call, for example a bad line, an unknown record type, or a null line at an unexpected end of file. The handle then stays open until finalization. I'll wrap the loop in try/finally so Close always runs. That keeps the existing structure and variable scope for address and stopAddress intact, which matters more to me than switching to a using block.

In Parse, the checksum is read from group 5 and stored, but nothing compares it with the line's contents. The Intel HEX rule is that byte count, the high and low address bytes, the record type, every data byte and the checksum sum to zero modulo 256. I'll compute that sum and throw an ArgumentException when the low byte isn't zero. The switch on type handles Data, the extended address types and StartSegmentAddress, but StartLinearAddress falls through to NotImplementedException. Linkers routinely emit that record for 32-bit images. The loader doesn't need the entry point, so returning a plain IntelHexLine is enough.

In ToString, _recordType is an enum. Applying the X2 format to it probably goes through enum formatting and doesn't give a two-digit byte, so I'll cast it to Byte first. Tests should cover four things: a line with a wrong checksum throws, a valid StartLinearAddress (type 05) line parses, ToString reproduces the original text of a parsed line, and a file that fails mid-parse can be reopened afterwards.